Building report values from an object fails when its type has an indexer, because reading every public property throws. Separately, string values that look like numbers, such as codes or IDs, are reformatted, which loses leading zeros and decimals. Reports should build, and strings should come through unchanged.

The property loop calls GetValue(sourceObject, null) on everything t.GetProperties() returns. Indexed properties are included in that list, and calling them with no arguments throws, so any source type with an indexer aborts the whole collection. The existing comment even notes this. Catching the exception around GetValue would hide other failing getters too. Skipping any property whose GetIndexParameters() is non-empty targets exactly the cause and leaves ordinary getters alone. The first-name-wins rule is unaffected. Indexers have no single value to report anyway.

In the formatting path, value.ToString() is run through double.TryParse. Anything that parses, strings included, becomes d.ToString("0.##"). So a string like "007" or "2.0" is changed. I limit the reformatting to non-string values. Numbers still round to two decimals under the current culture, and strings pass through verbatim. The comments need updating to match both rules. Tests should cover a type with an indexer plus normal properties, a numeric-looking string staying unchanged, and 3.14159 as a double still becoming 3.14.